Picking up an item or coins gives no on-screen feedback, and items sitting in inventory, hotbar or barrel slots cannot be dragged around. The player should see a short popup with the item's icon and a message for each pickup, and should be able to drag an item onto another slot to move, swap or stack it, or onto an equipment slot to equip it.

The scene builder never creates a pickup-popup HUD, and the pickup controller's show methods are empty. The controller now needs a popup prefab (an Image for the icon with a TMP_Text child) and a container. So I add a HUD panel carrying ItemPickupUIController and point popupContainer at it. I build the "PickupPopup" prefab with an Image and a "Text" TMP child, which is the shape ShowPopup expects. Each popup row is destroyed after popupDuration, 3 seconds by default.

For dragging, item prefabs currently get only Item, the icon, BounceEffect and the Quantity text. ItemDragHandler looks up a CanvasGroup in Awake, so I add the CanvasGroup before the handler. The barrel's slot container is a plain Obj; I make it a Panel like the other UI, probably so it sits in the UI layout the way dragging expects. The host's UI dump skips images that have children, which would hide the popup icon, and FindObject can't match a "(Clone)" name with the "(Clone)" left out, so both need widening. Barrel's clear also passes slot.currentItem to DestroyImmediate after OnItemRemoved, which probably already cleared it, so I keep a local. Tests should cover the popup text, its removal, and moving, swapping and stacking by drag.